In the MeshOperations UV-copy lambdas, the local holding the transformed UV is called `re`, which says nothing about what it holds. Other files have similar vague names. Readers should see at a glance that this is the scaled and offset UV before clamping. Behaviour must not change.

Both lambdas passed to Copy for the UV arrays compute k * scale + offset into a local named `re`. They then return a Vector2 with each component clamped by Mathf.Clamp01. The name gives no hint of what the value is. It is the UV after scaling and offsetting and before clamping, so I will call it `scaledUv`. Neither call site uses the name anywhere else, so the rename stays inside each lambda and does not touch the Copy signature, the offsets or the counters. One call site puts k * scale in parentheses and the other does not. Operator precedence makes the two the same, so I leave both alone.

This belongs with similar renames elsewhere, such as `delta` to `currentZ` and `axis` to `newPosition`. Nothing observable changes, so I need no new test. A check that merged mesh UVs stay the same before and after, including values clamped at 0 and 1, would confirm that.